Many test fixtures repeat the same setup by hand. They size an ApplicationForm to 640x480, put a GridBagLayouts.Ancone layout on it as its ControlOverlay, then show it and pump DoEvents. The copies can drift apart and clutter each test. The color drop-down test should use one shared way to do this, as the other tests are meant to.

The Open helper in the color drop-down test does the usual steps inline. It creates the form, sets Bounds.Size to 640x480, takes GridBagLayouts.Ancone, assigns it as ControlOverlay, places the drop-down in TopLeftCell, then calls aForm.Show() and Application.DoEvents() before FakeUser clicks the drop-down button. The same lines appear in the list view, text wrap, button, scroll box, check box, popup and focus ring tests. I am pulling the layout step and the show step into a shared internal static test helper class. Each fixture then reads as "lay out, add controls, show".

I keep the two steps separate on purpose. Controls have to be parented between them, and some tests, like the text wrap one, change properties after showing. The order stays the same: the form is made first, then the layout, then the controls, then the show. The DoEvents that follows the click is not part of the show, so it stays inline. The tests should still pass unchanged.